The pinball piece tests build a test level that doesn't match the real game closely enough, so some checks pass for the wrong reason. The HUD's XP meter is wired with one label object standing in for the level number, token count and XP totals. The pick-up effect used when score flies to the meter is not registered. The touch test gives a non-duck only a single touch, so it never shows that a non-duck held for the full contact time is still ignored. I want these tests to exercise what the game actually does, with setup other tests can share.

Today the level setup makes an active "xp_panel" object, adds UIExperienceMeter to it, and only then fills in the bar body, bar tip, labels and world location. The panel is active when the component is added, so the meter probably initialises before its fields exist. All three label fields point at one "label" object, so nothing can tell the level number, token count and XP totals apart. The experience-meter test in the core tests builds its own panel (inactive, with named children) in a different way, so the two setups have already drifted apart.

I'll move meter construction into one internal static helper that takes the HUD parent and allows null, so a standalone meter can be built the same way. The helper creates the panel inactive, parents it, and adds the meter and the sprite for the bar body. It gives the bar tip, level number, token count and XP totals their own objects, named as the real HUD names them, sets the world location to the panel, and then activates the panel. The core tests' meter test can probably call this helper instead of keeping its own copy, though I still need to confirm how it reads its labels. The level builder then calls the helper with the HUD before adding UIHudController.

While the score flies to the XP meter, the game probably plays the "pick_up_general" effect through VfxPlayer. The test level has no particle-life records, so I'll register one that points at the effect prefab in resources, alongside the flying star and bubble nodes that are already loaded. In the scoreboard test, the pockets need to return up after they are tripped, because the test trips them a second time. So each pocket gets DownAction.GO_UP, which matches how the level's pockets are probably set up.

The touch test is the weakest part. A single SendTouch from the stranger cannot trip anything, because it is far below the contact time. So the test only ever showed that one touch is too short, never that a non-duck is rejected. I'll add a small helper that sends the touch every frame for a given number of frames and then lets two frames settle, which models what physics reports while two bodies stay in contact. With it, the duck gets a one-frame hold, the stranger gets a 40-frame hold, and the target must still be up. Then the duck is held 40 frames on the target and 40 on the back piece. The target must be tripped down and the back piece must stay up, because its trigger is front-only. After moving the duck behind the back piece, another 40-frame hold must trip it. The old loop sent touches to both pieces in the same frames. Holding them one after the other is clearer and tests the same rule.

The two-frame settle is shorter than the old five frames. I'll check that state changes after a trip still land within it, and lengthen it if not.

Elsewhere I'll fold the runs of single assertions into combined conditions where they describe one moment. I'll also build the tier object with the component type passed to the GameObject constructor and shorten InitTier. These are readability changes, but a combined Assert.True reports less when it fails, so I'll only merge checks that belong together.